The hook delegate types for the NPC drawing hooks in Main are declared in more than one place. This covers DrawNPCDirect_Faeling, the HallowBoss pair, QueenSlimeWings, DrawNPCExtras, the two NPC head hooks and DrawNPCHousesInUI, plus the orig_ and hook_ signatures nested under each OriginalMethodDelegate. The same type names are spread across several partial files, which makes the declarations hard to keep in step and risks clashing definitions. Each of these signatures should be declared exactly once. Their parameter lists, sender types and handler guidance must stay unchanged so existing handlers still bind.

Right now this partial of On.HookEvents.Terraria.Main declares a run of hook_Invoke… delegates for the NPC drawing hooks. The run covers DrawNPCDirect_Faeling, DrawNPCDirect_GetHallowBossArmFrame, DrawNPCDirect_HallowBoss, DrawNPCDirect_QueenSlimeWings, DrawNPCExtras, DrawNPCHeadBoss, DrawNPCHeadFriendly and DrawNPCHousesInUI. Each one takes orig, the sender, the OriginalMethodDelegate and then the hooked method's own parameters, and returns the matching event-args object. Alongside that, the nested OriginalMethodDelegate classes in other files carry their own orig_ctor, hook_ctor, orig_Invoke, hook_Invoke and the BeginInvoke/EndInvoke pairs, declared next to the events that use them.

The problem is where these live, not what they say. The signatures are split between the event files and this delegate file, and those OriginalMethodDelegate classes are not partial today. So any delegate has to sit in the same file as its events, or be declared a second time somewhere else. I want one home per signature. That means taking this NPC block out of this file, and marking the OriginalMethodDelegate classes partial so their orig_ and hook_ delegates can move out of the event files too. The events in those files still refer to hook_Invoke, hook_ctor and the rest by their simple names. That only works if each name is declared exactly once inside the same partial type.

I could leave the delegates where they are and only strip out the duplicates wherever they show up. But that keeps the scattering, and the next hook added would drift the same way again. Grouping the declarations lets the event files hold only add/remove logic. The catch is that nothing may be dropped in the move. Before deleting this block, I need to check that every one of these hook_Invoke… types is declared in its new place. Other hook_ and orig_ types, such as the orig_Invoke… counterparts, need the same check, because that still needs a look. If any is missing, the events will no longer compile.

The signatures are irregular, and the move has to keep every quirk exactly. Faeling, HallowBoss, HeadBoss and HeadFriendly type the sender as object. QueenSlimeWings, DrawNPCExtras and DrawNPCHousesInUI type it as global::Terraria.Main. QueenSlimeWings puts the NPC before the SpriteBatch. The head hooks take Entity rather than NPC, and HeadFriendly has no rotation and names its flip argument dir. The reflection lookup for QueenSlimeWings Invoke asks for NPC, SpriteBatch, Vector2, Vector2, Color in that order. Any reordering would stop the detour from binding, and the compiler would not catch it. The EditorBrowsable(Never) attributes should also come along unchanged.

The doc comments being deleted hold real guidance. beforeDraw tells a DrawNPCExtras handler which of its two calls per NPC per frame is running. The arm-frame ints and x/y are passed by value. The ctor's nint must stay pointer-sized, and BeginInvoke's result has to reach EndInvoke. I want that text to move with the signatures rather than vanish, since handler authors rely on it.

For checks, the build itself is the first one: each hook_ and orig_ name must resolve exactly once in its type. Beyond that, a reflection test should compare each moved delegate's Invoke parameters against the hooked method, including the sender type and the NPC/SpriteBatch order for QueenSlimeWings. A second test should add and remove a handler on each event, so that HookEndpointManager accepts the delegate type.